The helper that strips stray tabs from values before they go into tab-separated export rows has an unreadable name, `_f2fa4_`, so nobody can tell what the cable, connection and terminal exports do to designations and descriptions. Rename it so the intent is clear. Output must not change.

The cable export builds each row by joining the function block, the designation, the count, the description, the idents and the map page with tabs. The designation and the translated DKI description first go through `_f2fa4_`. Its doc comment says it strips tabs from the ends, keeps inner tabs and turns null into an empty string. The work is right, but the name says nothing, so a reader of this row has to go find the helper to know why two of the fields are wrapped and the rest are not. I am renaming it to `TrimTabs` and leaving its body alone.

The helper is private static, so every call site in the class has to follow the rename. That covers the connection list, the terminal table, the component rows and the wire rows, along with this cable row. The renames of other members happen in the same pass. Nothing is re-ordered and no new wrapping is added. The fields that went in raw before, such as `ident`, `int_ident` and `map_page`, still go in raw. A test should pin the cable row byte for byte, including the escaping from `SecurityElement.Escape`. It should also check that a designation with leading or trailing tabs and a null description still give eight fields.